The sound-effect helpers (play, change volume, stop one stream, stop all streams) reach the SE class through its namespace-qualified name. That name becomes ambiguous once a type shares the namespace's name, and the project then fails to build. The project needs to build, with the helpers behaving exactly as before, so the new xUnit tests can run against the plug-in.

Inside namespace ncvAutoReply, the helpers call ncvAutoReply.SE.PlaySoundFile, ncvAutoReply.SE.VolumeSound and ncvAutoReply.SE.StopSound. The stop-all loop calls StopSound for every index from 0 through streamNoMax inclusive. C# looks up the leading identifier in the enclosing namespace first. If a type named ncvAutoReply lives there (probably the plug-in class, given the project's naming), the qualifier resolves to that type. The compiler then looks for a nested SE that does not exist. The fix is to call SE directly, which the enclosing namespace already resolves. A global:: qualifier would also work, but it is noisier and shields against nothing real here. Renaming the clashing type would touch far more code.

Only name resolution changes. The try/catch blocks, the errorSE messages, the return values and the stream loop bounds all stay the same. I should still search the rest of the project for other spots that qualify members with the namespace name. A test only needs to prove the plug-in compiles and starts under the test host. The startup test covers that.